When a dashboard is imported that has several widgets with no usable data source, only the first non-label widget gets registered as an imported item. Every later non-label widget is silently skipped, so it is missing from the imported report. Each sourceless widget should be registered regardless of order. Registering a data source with no connection properties should not fail.

In the import loop, a widget without a usable source is renamed if needed and then passed to `_viewmodel.UpdateImportedReport` with a null source. That call only happens when the item is a `LabelItem` or when `dataSource` is still null. Once an earlier widget has set `dataSource`, later non-label widgets fall through and are never registered. The comment above this check admits the skip. That order dependence is the bug. Every sourceless widget needs registering, so I am dropping the guard and always making the call. I am not trying a narrower condition, because no condition tied to a loop variable makes sense for a per-widget registration.

Further down, the source is added to `RelationalDataManagerList` using `connectionProperties.DataEngine`. Nothing there checks `connectionProperties`. It can probably be null on this path, and then the add would throw. I will guard the add with a null check so a source without connection properties is simply not registered, and the earlier `Remove` stays as it is. Tests should import two or more non-label sourceless widgets after one with a source and confirm each is registered under its final, possibly renamed, name. They should also confirm that Undo still removes them. A third test should cover a source with null connection properties and check that the import does not throw.